Two factory hazards misbehave when they are built in an unusual order or are missing a part. A lane piston gate that is enabled before its pistons are attached does not take those pistons over, so it never holds a lane shut or switches its gap. A bridge roller configured without a rotor is not placed on its lane. Both should work normally, because courses can be assembled this way.

The gate probably collects its pistons once, when it is enabled or starts. Pistons parented to it afterwards are then never driven, so nothing raises and every lane stays open. The fix should have the gate notice pistons that arrive later, rather than relying on callers to attach children before enabling it. The roller probably places itself only after touching its rotor, so a null rotor throws or returns early before the transform moves. Placement on the lane should come first and not depend on the rotor. Spinning should simply be skipped when there is no rotor.

I'll add one test covering both cases. It adds the gate first, then parents three pistons and calls Configure(i) on each, and waits half a second. Over 240 frames it asserts that at least one piston IsFullyRaised on every frame. Over the whole run, at least two different pistons must become IsFullyOpen, which shows the gap actually moves. For the roller, Configure(null, 2.4f, 0f, 106f, 128f, 0) must leave its z position between 106 and 128.